Clicking a category heading in the circuit property grid on the DHW circuits page throws an exception. A heading has no value, so selecting it should be harmless. Selecting boiler or CHP profile rows must still open their editors, and the wizard must still reach Generate cleanly.

Once bInit is clear, the selection handler for pgCircuit calls pgCircuit.SelectedGridItem.Value.GetType() so it can tell whether the row is a compBoiler.BoilerProfilesObject or a compCHP.CHPProfileObject. A category heading, and probably other grid items with no value, returns Nothing from Value, so GetType throws a NullReferenceException before either comparison is checked. The fix is to use the null-conditional Value?.GetType(). When there is no value the result is Nothing, Nothing Is GetType(...) is False, and neither editor opens. Adding an early exit when Value is Nothing would also work, but the null-conditional keeps each test to one line and leaves everything else unchanged.

The heating and cooling circuit panels share this pattern, the cooling one with chiller and absorption-chiller profiles, so they need the same guard. A test should select a category heading in the grid and check that no exception is thrown, that the selection takes, and that Generate runs with no messages.